Three saved reports (invoice summary, sales by customer, and purchases by supplier) are created with broken SQL whenever their script uses the point-of-sale header table placeholder. The general header table name gets substituted into the point-of-sale placeholder as well, and a stray "PDV" suffix is left behind. The statement text is stored with the report, so once a report is saved it keeps the bad table reference. Both placeholders need to resolve to their own table names so that newly created reports query the right tables.

Each of the three report-building blocks takes a script from Resources (scr_ReporteFacturasResumen, scr_GetVentasCliente_100, scr_GetComprasProveedor_100) and runs two chained String.Replace calls. The first replaces "@@TABLENAMEHEADER" with tablename, and the second replaces "@@TABLENAMEHEADERPDV" with strHeaderTableNamePDV. The shorter token is a prefix of the longer one, and Replace matches plain substrings. So the first call also rewrites every "@@TABLENAMEHEADERPDV" into the tablename value followed by "PDV". When the second call runs, no PDV placeholder is left to match, and strHeaderTableNamePDV never makes it into the SQL.

The smallest fix is to replace the longer token first and the shorter one second. After "@@TABLENAMEHEADERPDV" has become strHeaderTableNamePDV, the remaining "@@TABLENAMEHEADER" occurrences are only the true general-header placeholders. Other options would be renaming the placeholders in the resource scripts so neither is a prefix of the other, or using a regex with word boundaries. Both touch more than is needed, and renaming means editing scripts that other callers may share. I'm keeping the order swap, applied the same way in all three blocks. I should still search the rest of the file and project for any other place that chains these two Replace calls in the old order.

One edge case: if a table name value itself contained "@@TABLENAMEHEADER", the second Replace would rewrite it. That seems unlikely for real table names. Reports already saved with the wrong SQL stay wrong, because the text is persisted when the report is created, so they would need to be recreated or fixed separately. A test should load each of the three scripts and substitute distinct sample values for both placeholders. It should then check that the point-of-sale value appears where the PDV token was, that no "@@" tokens remain, and that the general table name followed by "PDV" never appears.